The main-form tests miss three edge cases that users can hit. First, the engine chosen at first start may sit in a folder whose name itself contains "x13as.exe". The saved install path and executable must still come out right. Second, a start that finds the configured SAS graphing folder missing may switch graphs off for that session. It must not write that change into the saved settings. Third, when an existing output folder is typed in but its box is not ticked, a spec saved as the default must not carry that folder.

The first-start test deletes the config and answers the settings dialog with Engine + "x13as.exe". It then checks that the next start reads back InstallPath + Executable as Engine + "x13as", along with the graphing choice, the checkboxes and the output folder text. That engine folder is an ordinary one, so the test cannot tell whether the code that splits the chosen path into folder and executable name, and drops ".exe", acts only on the file name. If that code searches the whole string for "x13as.exe", a folder named after the file would break it. I will make a fresh folder called "x13as.exe files" under TestFolder.Make() and copy the real x13as.exe into it. The dialog gets that path, and the same assertion expects that folder plus "x13as". Anything that cuts at the first match, or trims the wrong part, then fails.

The second gap is startup with SAS graphing whose directory is missing. The test comment says graphs stay off for that start only. The persistent part is what I can check from outside: the saved GraphingProgram must still say "SAS" after a normal exit. I reuse the wcs object read back from the form just disposed. I set GraphingProgram to "SAS" and SASGraphingProgramDirectory to a "sas" path inside a fresh test folder. I do not create that path, so it probably does not exist. Then I serialize wcs to Config with XmlSerializer, start a new FrmMain, show it, and call miExit_Click_1, since that exit path is presumably where settings are written. Finally I deserialize the file and assert GraphingProgram is still "SAS". If startup's fallback to no graphs leaks into the saved object, this catches it. Whatever message the form shows about the missing folder should not block the exit, but that needs a look.

The third gap is the template test. Before creating the spec, I put an existing folder into tbxOutDir and leave its box unticked. On the first FrmNewSpec, right after miSaveAsDefault_Click, I read the form's procRun field and record X13RunSettings.OutputDirectory. The spec form closes, so the value has to be captured inside the Answer callback. I declare a local before it and assert after the timers stop. The expected value is the empty string, not null: an unticked box should mean no output folder. I assume the run settings use "" for that, but it is worth checking.

I keep these inside the existing tests rather than writing new ones. Each needs the same setup those tests already build: a first-start config, and a template flow with the timers answering dialogs. Adding to them avoids repeating the dialog plumbing. The downside is that one failure hides later checks in the same test, which is fine here.

No production code changes with this, so the tests either confirm current behaviour or expose a bug to fix next. The engine folder must exist and hold a real copy of the executable, because the settings dialog may check that the file exists.